Local variables in this editor-controls code use vague names like `rs`, which say nothing about what they hold. I want them renamed to describe their contents, so the menu-item helper and the byte-conversion routine read clearly. Behavior must stay exactly the same.

`CreateMenuItem` builds a `DXMenuItem`, sets `BeginGroup` and `Tag`, and returns it, all through a local named `rs`. The routine that ends by turning a stream into a byte array also calls its result `rs`. It closes the stream and then returns that array. The name comes up in two unrelated methods and means nothing in either. I'm renaming them to `item` and `bytes`. The same cleanup probably applies elsewhere in the editors, such as `obj` and `val` locals in view-info and image-edit code, and those get matching descriptive names so the style stays consistent.

This is a local rename and nothing else. Every use of each variable must switch to the new name. The order stays the same: the array is taken from the stream before `stream.Close()`, and the early `return null` in the catch is untouched. No signature or public member changes, so callers need no update. The existing tests should pass unchanged. A focused test should still check that `CreateMenuItem` carries the tag and the begin-group flag through. Another should check that the byte-conversion output round-trips.